When the game pauses a gun or bow (for example while the hint is open) just after it has spawned a bullet or arrow, that projectile stays parked at the weapon and is never fired. After resuming, the weapon spawns another, so stale shots pile up. Each weapon should hold at most one unfired shot, including after pause and resume. A missing Player object should also not throw an exception.

In the `StartShootingGun` loop, a bullet is instantiated as a child of the gun, added to `bullets`, and fired only after `WaitForSeconds(delay)`. `Pause` and `Unpause` both call `StopAllCoroutines`. If either runs during that wait, the coroutine dies before `shoot()`, and the clone sits at the gun with no velocity. `Unpause` then starts a fresh loop that makes another one. `BowController` has the same structure with arrows. Separately, `GameObject.FindWithTag("Player").transform` throws when no Player exists. The existing `target == null` check just after it is meant to handle that case, so the lookup should use `?.transform` and let that check run.

I could fire the pending shot on pause, but a paused weapon shouldn't shoot. So I will keep a single reference, `loadedBullet`, set it right after instantiation, and clear it once the wait ends. `Pause` and `Unpause` will destroy it if it is set. The destroyed clone still sits in `bullets`, and whatever walks that list needs a look. The bow gets the identical treatment. Tests should check that exactly one zero-velocity bullet exists shortly after play starts, and that after the hint opens and closes there is exactly one loaded bullet and one loaded arrow.